A warehouse item slot does not refresh when it is reassigned and only one of its two values (the id or the `it` value) changes; it keeps stale data. It can also fail to load an item's description when the client's item description table isn't available yet. Both cases should display correctly.

The setter at the top of WarehouseItemStruct returns early when either the incoming id equals the current one or the incoming `it` equals the current one. So if only one value changes, that value is never stored and startinit never runs. The slot then shows the previous item. The fix is to store the value that differs in each early branch and call startinit before returning. I keep the early returns rather than always falling through, because the shared path below sets `it` and probably does more work. Re-running startinit when only one value differs should be enough. If both values match, the first branch still re-runs startinit, which should be harmless.

In startinit, when Global.mInterClient.mItemDesp2 is null, the condition is false. Execution then falls through to code that probably reads the dictionary directly. The null case should instead take the EquipUtil.GetDesp path with SetDesp as the callback, like a missing key does, so the condition becomes "null or missing key". A test should cover reassigning with the same id and a different `it`, the reverse case, and init while mItemDesp2 is null.